The UAT server core has robustness problems in how it reads and writes its configuration. The broadcast-address builder can throw when a subnet entry is null. The config file reader and writer lock on the instance, so two separate config objects can touch the same file at once. Reader and writer handles are also left open if serialization throws. Config access needs to be serialized across instances, handles need to be released on every path, and null subnet entries need to be tolerated.

The broadcast loop calls subNets[i].EndsWith(".255") with no guard, so a null entry in the array throws a NullReferenceException. I'm adding a null check at the front of that condition. The config load and save methods wrap their XmlSerializer work in lock(this). That only serializes callers sharing one instance, while UAT_CONFIG_FILE is a single file on disk, so separate instances can read and write it concurrently. Locking on typeof(CUATConfig) gives one process-wide lock, the same pattern the discovery code already uses with typeof(CUATDiscovery) and that I'm applying in CRefManager. A dedicated static lock object would be cleaner, but following the existing convention keeps things consistent. It still does nothing against other processes.

The XmlTextReader and XmlTextWriter are only closed on the success path, so an exception during Deserialize or Serialize leaks the handle and can keep the file locked. A using declaration disposes them when the scope ends. The explicit Close calls can stay, since a second dispose does no harm. Tests should cover a null entry in the subnet array, a malformed config file followed by a successful rewrite (which shows the handle was released), and concurrent load and save from two instances.